The text effects dropdown in the slide editor needs to work per slide and in bulk. Picking an effect should apply to the selected slide only, or to every slide when bulk editing is on. Either choice should be one undo step, and redo should restore it. When the user selects another slide, the dropdown should show that slide's effect without adding an undo step. The "View" button should preview the animation. Effects must survive save and reload. The effects panel must also stop receiving slide events after it is destroyed.

Today the effects manager subscribes to the static `SlidesManager.OnSlideChanged` event in its setup. It receives the previous slide, calls `StopTextAnimation` on it, and then refreshes from `SlidesManager.Instance`. Nothing ever unsubscribes. The code's own comment admits that the static event keeps the instance alive after it is destroyed. So a destroyed panel can still be called on slide changes, which is likely to throw or to touch stale UI.

I plan to move the manager to `SlidesManager.OnSlideEvent` and remove the handler in `OnDestroy`. The handler will take a `SlideEvent` and return early unless `IsSlideBecameSelected` is set, so it refreshes the dropdown only when a slide becomes selected. `Start` still calls it with null to do the first refresh. The dropdown's current value then follows the selected slide. The selection itself must not create an undo step, so the only steps on the stack are the effect changes.

Applying to every slide needs a way to walk the slides in order and look one up by id. For that I am adding `SlideList` and `GetSlideById` to the slides manager, built on `Collection.OrderedData` and `GetSlideController`. Starting and stopping playback needs thin wrappers around `Play`/`Stop` on the slide controller.

The test should pin down the whole flow:
- With `BulkAction` set, choosing Scramble reaches the second slide. Choosing Slide without bulk reaches only the selected slide and gives a positive `TextAnimationDuration`.
- Clicking View starts the text's animation manager.
- Selecting the second cell moves the dropdown to the stored value.
- Two undos bring the effect names back to null and the dropdown to 0.
- A redo followed by save and reload keeps Scramble and a positive duration.
- The log contains no exceptions.